The test helpers live in whichever test file first needed them. Other test files depend on helpers defined elsewhere, and there are two near-duplicate ways to read a component's private wiring. One reads only fields but looks up the class hierarchy. The other reads fields or properties but only on the object's own type. Tests should share one set of helpers in a common place, with a single accessor that handles both fields and properties on the object's type and its base classes.

Right now `SceneWiring` (with `Wired`, `Menu`, `KeepingTheSave`, `Click`) sits at the top of the TeamMenu tests file. `PrivateAccess.Private` sits in the Roulette tests file, and `LogLines.During` sits in the Billing tests file. Discounts and TimeBoxes tests call `Private`, and other tests probably use `LogLines` and `SceneWiring`, so each of those files quietly depends on another test file. `Wired` walks `BaseType` with `DeclaredOnly` but only checks `GetField`. `Private` checks a field and then falls back to a property, but only on the concrete type, so a private member declared on a base class isn't reachable.

I'll move all three helper classes next to `GameFixture` and `GameCollection`, the shared place every `[Collection("Game")]` test already depends on. I'll merge the two accessors into `Wired`. At each level of the hierarchy it tries the declared non-public field first, then the declared non-public property, then moves to the base type. That covers the Roulette case, where `leverRelativePosition` is probably a property rather than a field, and still finds serialized fields declared on a base class. I keep the name `Wired` rather than `Private`, since `Click` already uses it.

Every `.Private<...>` call has to become `.Wired<...>`: in the Roulette tests (`holderSegments`, `leverPointerEvents`, `leverRelativePosition`), Discounts (`activated`) and TimeBoxes (`buttonClaim`, `BoxProgressBar`, `filler`, `text`, `guyAnimator`). The now-unused `System.Reflection` imports go as well. The fixture file needs the extra usings for `SaveGame`, `UnityEngine.UI`, `System.Collections.Generic` and `System.Reflection`. The existing tests pin this down: they must still read the same members, including the property-backed one.